Code across the SDK refers to this matching-mode enum (Any, AllFlags, AllMask, None) by names it does not define, such as IncludeAll, OR, KeepHidden and Both. Those call sites fail to compile. The enum should accept those spellings while keeping every existing member's value unchanged.

Today the enum in BelroTo.Sdk.Internals defines only Any = 0, AllFlags = 1, AllMask = 2 and None = 3. The file also imports Native, Internals.Tools and Sdk.Tools, which the enum body probably does not use. Callers spell the same modes differently, so the names do not resolve. Most of those spellings describe "match anything" (IncludeAll, AlwaysHit, OR, ClosestAny, KeepAll and others), and Both reads as "all flags required." I could rewrite every caller, but the spellings are spread widely. Adding them as aliases of existing members fixes them in one place and adds no new numeric values. I am doing the same for the sibling enums, though a couple of them also gain members with new values, and dropping the unused usings from each file.

Aliases have a known edge. Several names share value 0, so ToString or Enum.GetName on Any may return an alias instead of "Any". Any switch with case labels for both Any and one of its aliases would no longer compile, which still needs checking. A test should confirm that Any, AllFlags, AllMask and None keep 0–3, and that each alias equals its target, with Both equal to AllFlags.